The test scene gives every unicycle except the first the same price of 100. Because of that, tests cannot tell whether unlocking charges the chosen shape's own cost or one flat price. Shapes should cost different amounts, and the game's character price should be set explicitly, so that pricing bugs show up in tests.

Right now the scene builder sets `cycle.cost` to 0 for the first unicycle and 100 for all the others. It never sets `game.m_characterPrice`, so that stays at whatever default it has. With flat prices, a test that unlocks "some" shape and checks the coins left passes whether the game deducts the spawned player's cost or a global price. I'm switching to `i * 100`. The first shape still costs 0 without a special case, and each later shape costs 100 more than the one before. I'm also assigning `m_characterPrice = 100` explicitly so the global price is pinned down rather than left to a default.

The tests have to follow. The unlock test can't know which shape gets picked, so it should start with 250 coins and assert that the coins drop by exactly that shape's `spawnedPlayer.cost`. The too-few-coins test should lock only shape 2, which costs 200, and start with 150 coins. It then checks that the shop opens and the coins stay unchanged. The earn-video test should stop zeroing coins and expect the default balance plus the reward, 110. That probably means a starting balance of 10.